The project won't compile. The allergy-agent form and other forms call the shared database helper through a `PharMS.`-qualified name that the compiler doesn't resolve. The code should build again, and the allergy list should load exactly as it does today.

This form reads distinct agents from opd_allergy through `PharMS.ConnectionStr.HosxpReader`. For each agent it looks up pt_allergy through `PharMS.ConnectionStr.executsql_intra` and fills dataGridView1. `ConnectionStr` appears to be declared at top level, probably in the global namespace rather than inside `PharMS`. If so, the `PharMS.` prefix names nothing, and these calls break the build.

Two fixes are possible. I could wrap `ConnectionStr` in `namespace PharMS`, but that would force every caller outside that namespace to change too. The smaller fix is to drop the qualifier. The code already sits inside `namespace PharMS`, so the bare name resolves either way, and the new forms already use it bare.

`executsql_intra` is gaining an optional parameters argument. The existing single-argument calls still compile unchanged and behave as before. The same qualifier appears elsewhere, for example around the lab_drug_manager query, so I'll search the whole project for `PharMS.ConnectionStr` and fix every occurrence. The test is simple: the solution builds, and the allergy grid shows the same rows and tpu values as before.